The horizontal lane movement in the `Role` class is hard to follow because of two field names. `_moveSpeed` is not a speed: it is the fixed x position of the side lanes. `m_moveCount` is not a count: it is the index of the lane the character is in. Anyone changing the lane logic has to work out from the surrounding comments what these fields mean. I want names that say what they hold, with the game behaving exactly as it does now.

Right now the two lane-change methods snap the rigidbody's x position to `_moveSpeed`, to `-_moveSpeed` or to 0. They record the result in `m_moveCount`, which only ever takes the values -1, 0 and 1. The existing comment already explains it as a lane index, with x positions of -0.4, 0 and 0.4. Nothing is ever added over time, so "speed" and "count" both mislead. The ordering comment explains why the 0 check has to come before the -1 check. Its logic depends on reading the field as a lane. I'll rename the fields to `_laneOffset` and `m_lane` so the code says what the comment has to explain.

I'm keeping this to a pure rename. I won't touch the logic. The two sequential `if` checks in each method, their order, the 0.4 value and the meaning of each lane all stay the same. The first method's ordering comment still depends on the 0 check coming first. In `MoveRight`, the 0 check also comes before the 1 check, so a single call from lane 1 ends up back in lane 0. I'm not changing that here, and I'm not turning the two checks into a clamp or an else-chain, because that would go beyond a naming fix. The Chinese comments in `MoveRight` mention `m_moveCount` by name, so I'll update them to `m_lane` to keep them accurate.

Both fields are private, so any other references can only be inside this class. I still need to search the rest of the file, for example the reset or start code, for leftover uses of the old names. A test should check that behaviour is unchanged. From each lane, each move should give the same lane index and x position as before, including how the two checks interact within one call.